Wash accounts, the accounts that block orders are placed in, currently show up among the user's ordinary accounts. They should be kept apart from the regular account list. Code that resolves an account by ID must still find them, so block orders and allocation data can refer to them.

Right now the initial data load fills Accounts with every entry in data.Accounts, whatever its type. FindAccount just indexes Accounts[id]. Wash accounts exist only to hold block orders, so having them in the user-facing Accounts list is wrong. They need their own collection, WashAccounts, which the allocation-block code uses to choose a wash account by clearing house. I'll split the incoming list on Type == AccountType.Wash and fill both collections from it. The null-conditional on data.Accounts keeps a missing list going to Fill as null, which it presumably tolerated before, though I should check that.

FindAccount then has to look in Accounts first and fall back to WashAccounts. That works if the NamedList indexer returns null for a missing ID and does not throw, and the ToBlocks code seems to rely on that too. Still, I should check it.

A test should pin down three things. A wash account never appears in Accounts. It does appear in WashAccounts. FindAccount returns it by ID, and it returns null for an unknown ID.